On the tracking-list screen, clearing the start-date picker and then pressing Execute or printing the report throws an exception, because both paths assume a start date is set. With no start date, both actions should do nothing quietly instead of crashing.

The constructor sets dtpDateFrom.SelectedDate to January 1 of the current year. The comment there already says the execute and print paths read SelectedDate.Value. Once the user clears the picker, SelectedDate is a null nullable DateTime, so reading .Value throws. That happens in btnExecute_Click before any service call and in PrintReport1 before the HTML document is built. I could restore the default date when the picker is cleared, or show a message. But silently putting a date back would surprise the user. The simplest fix is an early return when SelectedDate has no value, placed at the top of each method so nothing else runs: no WCF client is created and no print markup is generated.

PrintReport1 takes a mode, and the guard sits before any mode-specific work, so every mode gets the same treatment. The constructor comment needs rewording to describe the new no-op behaviour. A test should clear the picker, invoke Execute and the print routine, and assert that no exception is thrown and no service request is made.